The pixel parameters class keeps its zone lists, grid no-data value and histogram path in fields with unreadable names. The constructor only stays understandable because of trailing comments. These fields should have names that say what they hold, matching the properties they back, so readers and maintainers can follow the code without decoding comments. Behaviour must not change.

Right now the DRAROVEL_ParamsPixel constructor creates seven DRAROVEL_StringList instances and sets a double to -9999 and a string to empty. The only clue to what each one is comes from a comment beside it: TransparentZones, GrayMapZones, RedMapZones, GreenMapZones, BlueMapZones, FullRGBMapZones, AltitudeMapZones, GridNoValue and HistogramPath. Those same fields are used in the declaration block, the GridNoValue and HistogramPath setters, and the cleanup code that frees each list through a temporary Object. In every one of those places the names can't be read. I'll rename each field to F plus its property name. That fits the existing FParent convention and the tmp_TransparentZones style in the free code, and it makes the comments redundant, so I'll drop them.

This is a private rename, so the declarations and every reference have to change together. That covers the equality check in the GridNoValue setter, the value comparison in the HistogramPath setter, and each free-and-reassign block. It also includes the free blocks for the other zone lists, which I still need to check one by one. Several other private ints and bools keep unclear names. I'm leaving those alone to keep this change narrow. A test should confirm that a new instance has empty lists, GridNoValue at -9999 and an empty HistogramPath. It should also confirm that setting a new GridNoValue touches the parent, while setting HistogramPath touches only this object, which matches the setters' current comments.